The binary-utility helpers have small readability problems. In `CheckECC`, the XOR of the two ECC words is named `c_o4XOR11ECC_A_B`, and it is unclear what "11" means. The hex-dump line-count calculation also has an `(int)` cast on a value that is already an int. Clean these up so the code reads plainly, and keep the behaviour exactly the same.

In `CheckECC`, the XOR of `c_o4ECC_A` and `c_o4ECC_B` is stored in `c_o4XOR11ECC_A_B`. That value is checked for zero and then passed to `BitData.PopCount` to classify the error. I don't know what the "11" stands for, and the popcount local `c_o4PopCntECC_A_B` follows a `c_o4...ECC_A_B` pattern, so I'm renaming it to `c_o4XorECC_A_B` and updating its two uses. In the hex-dump code, `hexLength / nibblesPerLine` is integer division of two ints, so `(int)` in front of it does nothing. I'm dropping that cast. The second term has a real conversion: it casts to uint and shifts right by 31 to add one when there is a remainder. I'm leaving that term as it is because it matters for the result.

This is a pure cleanup. Sibling files get the same kind of treatment, for example `CanBeOffsetSizeBase` becomes `CanBeOffsetSizeBased`. Both names here are locals, so nothing outside these methods needs to change. A test should pin down that `CheckECC` still reports `NONE` for equal inputs and `DOUBLE` for an even popcount difference. It should also check that the line count comes out the same for hex lengths that divide `nibblesPerLine` exactly and for ones that leave a remainder.